The loading cover never goes away when the game is paused. The wipe finishes, but the panel stays up for good while Time.timeScale is 0. It should hide once the logo tween's duration has passed in real time, so a paused round is not stuck behind the cover.

After the wipe loop brings background.fillAmount down, the coroutine waits for logoScale.duration with WaitForSeconds before it deactivates the panel. WaitForSeconds counts scaled time, so when Time.timeScale is 0 that wait never finishes and panel.gameObject.SetActive(false) is never reached. The wipe itself still completes, probably because its delta is taken from real time rather than Time.deltaTime.

I'll replace the wait with a loop that counts down logoScale.duration. Each pass yields WaitForEndOfFrame and subtracts the change in Time.realtimeSinceStartup, which follows the same real-time approach the wipe likely already uses. A duration of zero or less skips the loop and hides the panel at once. The existing round test should now expect the cover to be off after the 4.5 s run with timeScale still at 0, with fillAmount at 0.